When a connector call goes unanswered, the exception's flag is named for a conclusion, "outcome ambiguous", not for the fact the client actually knows: whether the message may have left. Callers deciding whether a retry could duplicate work should read that fact directly, without reinterpreting the ambiguity wording.

Today each failure path in ConnectorClient throws ConnectorUnansweredException with an outcomeAmbiguous argument. A failure that NeverLeft recognises passes false, because the connection could not be opened. HttpClient's own timeout, surfacing as a TaskCanceledException the caller did not request, passes true. A cancellation the caller did request passes true as well. The values are right, but the name states a judgement. What the client really decides at each site is whether the call could have been written to the wire. I want to rename the argument to sent and keep every value exactly as it is. Inverting it to something like "never left" would flip each call site and invite mistakes.

The exception's constructor and whatever property exposes the flag have to be renamed with it. Any other place that constructs or reads it probably needs updating too, and the §26.3 comments stay accurate. Tests should pin three cases: a refused connection gives sent false, an HttpClient timeout gives sent true, and a caller cancellation gives sent true.